The form that lets users pick the "du" and "au" tiers no longer compiles. Its two multi-column tier combo boxes, their style and loading settings, and its selection handlers all name the combo box control and its item type through the `MTGCCombobox` namespace. That qualifier no longer resolves, because the rest of the project now treats `MTGCComboBox` itself as a type. The form needs to build again against the control as it is now referenced elsewhere. It must look and behave exactly as it does today: the same column layout, drop-down style and loading, and the tier name boxes filled on selection.

This form declares two public fields, `CmbTierAu` and `CmbTierDu`, typed as `MTGCCombobox.MTGCComboBox`. In `InitializeComponent` it sets their `BorderStyle` to `TipiBordi.GrigioTre`, their `DropDownStyle` to `CustomDropDownStyle.DropDown` and their `LoadingType` to `CaricamentoCombo.ArrayList`. Each of those enum values is reached through the same namespace-qualified path. `PopulateTier` takes the combo as a parameter of that qualified type. It resets `SelectedIndex` to -1, switches `LoadingType` to `CaricamentoCombo.DataTable`, sets `ValueMember` to "ID" and assigns `SourceDataTable`. The two selection handlers cast `SelectedItem` to `MTGCCombobox.MTGCComboBoxItem` and copy `Col2` into `TierDuName` or `TierAuName`, or take the else branch when nothing is selected.

The other files in the project are moving from `using MTGCComboBox;` to `using static MTGCComboBox;`, and one moves from `using MTGCComboBoxItem;` to `using static MTGCComboBoxItem;`. That only makes sense if `MTGCComboBox` and `MTGCComboBoxItem` are reached as types now, not as namespaces. The `MTGCCombobox.` prefix in this file, with its different casing, then names nothing the compiler can find, so every reference to the control, its nested enums and its item type breaks here.

There are a few ways to fix this. I could add a using alias so the old spelling keeps working, or prefix everything with `global::`. I could also add a `using static` line like the other files and write the enums bare. An alias would keep a spelling that no longer matches anything real, and readers would be misled. Bare enum names would hide which type owns `TipiBordi`, `CustomDropDownStyle` and `CaricamentoCombo`. The designer also prefers an owner prefix on nested enum values. So I'll drop the namespace prefix and write `MTGCComboBox` directly. The field types and the constructor calls use it as is, and the nested enums become `MTGCComboBox.TipiBordi` and so on. That matches the direction of the other files and stays readable.

The item cast then becomes a plain `MTGCComboBoxItem`. I still need to check how that name resolves in this file. If it is a top-level type, nothing more is needed. If it is nested inside the combo type, this file's using block probably needs the same `using static` line the other files get. Case sensitivity deserves care throughout, because `MTGCCombobox` and `MTGCComboBox` differ only in one letter. I also need to rule out anything that still declares a namespace named `MTGCComboBox`, since that would make the bare name ambiguous. The Windows Forms designer may reserialize the file when someone next edits the form. I should open the form in the designer to confirm it accepts the new spelling and doesn't write the old qualifier back.

Nothing about behaviour is meant to change. The property values stay exactly as they are: column count 2, widths "60;180", `DropDownWidth` 400, font, colours and locations. The data-table reload in `PopulateTier` also keeps its order: it clears the selection first, then sets `LoadingType`, `ValueMember` and `SourceDataTable`. The project reference to the combo box assembly, and any remaining files that still use the old namespace spelling, need a look so the whole solution builds, not just this form.

For verification, the first check is that the project compiles. After that, a test, even a manual one, should open the form and confirm that both tier combos draw with the grey border style and drop down as editable lists. Switching tier kinds should reload each combo from a `DataTable` with no stale selection left. Picking an entry should put its second column into the matching name box, and clearing the selection should take the else branch in the handler.